The printed map's legend only lists the layer titles. It shows none of the symbols the on-screen legend beside the map shows, and it shows nothing of the layers inside a group. A printout therefore cannot be read without the application open. The printed legend should look like the one beside the map: each title, then its symbols with their labels, and group members indented beneath the group.

Right now the method that builds the legend panel puts a bold localized heading on a StackPanel. Then, for each entry in legendItems, it adds a single wrapped TextBlock holding item.Title. Symbol information and nesting are both ignored. A SymbolLegendItem carries its SymbolsInfo, each with a Symbol image, a SymbolTitle and an Opacity, and it never reaches the page. A group item also yields its child LegendItems, and those are dropped too. I'll move the per-item work into a recursive helper that takes a Panel and an item. It writes the title, then one horizontal row per symbol: a 16×16 image and the label, with the row's opacity set from the symbol. If the item is enumerable as LegendItems, it recurses into an indented StackPanel.

Recursing is better than flattening the tree into one list, because it keeps the hierarchy visible through indentation, the way the screen legend does. Several edge cases matter. Symbol can be null, so the image source must stay null rather than go through ImageSourceConverter. Items that are not SymbolLegendItem should iterate over an empty array. A group with no children just adds an empty indented panel, which is harmless. I should check whether ImageSourceConverter can read whatever type Symbol holds. A test should confirm that a group with a symbol-bearing child produces the title, a symbol row with the right label and opacity, and a nested indented panel, and that a null symbol does not throw.